The minigame step scripts carry casts that do nothing, and they add noise when reading and maintaining the code. The generic GetComponent call already returns the right type, but the scripts cast it again. FindObjectOfType results get cast and then also converted with `as`. The camera lookup is cast to Camera even though it is already that type. I'd like this clutter removed so the code reads cleanly. Behaviour should stay exactly as it is now.

In Minigame12Step2, StartStep wraps `animal.GetComponent<AnimationScript>()` in an `(AnimationScript)` cast, although the generic overload already returns AnimationScript. CastAnimal writes `(SM2TextureLoader)FindObjectOfType(...) as SM2TextureLoader`, which converts the same value twice. The step-completion code and EnableCamera cast `transform.FindChild("camera").camera` to Camera, and that property is already typed Camera. None of these casts changes which object is fetched or what happens when the object is missing. I want to drop them without touching the logic around them.

For the texture loader I keep the explicit cast and drop the `as`, not the other way round. The non-generic FindObjectOfType returns Object, so one conversion is still needed to assign to an SM2TextureLoader. Keeping the cast means a wrong type would fail loudly instead of silently giving null. Since the type argument matches, either form behaves the same here. I'll apply the same cleanup in Step1 and Step3, which repeat these patterns. GameStepManager has an unused local `manager` lookup I can delete. AnimationScript has similar noise: an empty constructor, a needless float cast on Random.Range, and a temporary array in the tears loop. No test is really needed. The check is that each step still spawns the head, registers it with the texture loader, applies the fever gradient and toggles the camera and its audio listener as before.